The room list currently carries each locked room's real password, and joiners are checked only on their own side against that listed value. Anyone browsing the lobby can therefore read the password. The list should only say whether a room is locked. The room's master should decide whether a joiner typed the right password. Someone with a wrong password must end up back in the lobby, not in the room.

Today the host's create path puts Memory.password straight into the room's custom properties. The join button in Interface1 compares the listed pwd with the typed data.pwd, and on a match it copies pwd into Memory.password. The only gate is the joiner's client, and it works from data every lobby member receives. The existing test even asserts that the host's room property equals "kunai". Hiding the value while keeping the local comparison is impossible, so the check has to move to the master. The room property becomes "1" when locked and "" when open. Before JoinRoom, the joiner sets a "password" player property. In OnPlayerEnteredRoom, the master closes the connection of any player whose property differs from Global.password whenever that is non-empty. The joiner's side still refuses an empty entry with text 189. NetworkGlobal's routine property refresh also sets the password property to null; I still need to check how that interacts with the property sent before joining.

A wrong password now means the player really enters the room and is then dropped. The test must therefore wait for the client state to leave JoinedLobby and then come back to JoinedLobby, with the list showing "1/16". It should also assert that InRoom is false. I make the second client "wait 8" so the host stays around long enough to do the kick. The test should also pin down three more things. The cached room list must hold no "kunai" value. Clicking with an empty password must still show text 189. The host's own room property must read "1".